The heartbeat loop hard-codes its peer timeout (12,000 ms) and ping interval (3,000 ms) as bare numbers. These values belong to the wire protocol and both peers depend on them. They should be defined in one shared place so they cannot drift apart and are easy to find and change.

The watchdog loop polls every 500 ms. If more than 12,000 ms have passed since `_lastRecvTick`, it marks `_timedOut`, clears `_running`, and disposes `_transport` to unblock ReceiveLoop. If more than 3,000 ms have passed since `_lastSendTick`, it sends an empty Ping. Both thresholds are literals buried in the loop. The peer timeout only works if the other side pings often enough, so these are protocol facts, not local tuning. I'll reference named values on `Protocol` (`PeerTimeoutMs`, `HeartbeatIntervalMs`) and not keep private constants in this class. A sibling change does the same for the device-ID length via `IdentityKeyStore.DeviceIdChars`.

The nearby comment describes 12 to 12.5 s. That should still hold as long as the constant keeps the current value. Any other place that uses these numbers probably needs a look so it points at the same constants. A test should pin that no ping goes out before the heartbeat interval passes and one does after it. It should also check that the link is declared dead only once the timeout is strictly exceeded, since both checks use greater-than.